When a new reaction is added while another record is on screen and then saved, its reactant and product rows are stored under the name of the record shown before, not the typed name. Those child rows should carry the new reaction's name so they stay linked to it.

Today the add-new branch of UpdateDataSetReactionDataSQL calls RejectChanges on the row at intCurrentRow before it adds the new row. The text boxes are bound to that shown record, so this undoes the binding's writes, including the typed name. It then moves intCurrentRow to the new row. Only after that do UpdateDataSetReactantDataSQL and UpdateDataSetProductDataSQL run. They probably take the reaction name from the bound record, which now holds the old name again. So the child rows end up under the previous reaction.

I will keep the undo but run it later. In the caller, I save the shown row index before intCurrentRow is changed by reference. After the reactant and product updates, I call RejectChanges on that saved row, but only on add-new and only when the index is at least 0. Dropping the undo altogether is not an option, because that would overwrite the earlier record. I still need to check that the CancelUpdate path leaves things consistent when the reject happens later. The test saves an added record next to an existing one and checks that both the Reactants and Products rows read "Added".